The generated CSTA binding classes qualify their element and type names with many different, inconsistent namespace URIs: CSTAXMLEd3.NS_URI, hard-coded literals, an empty string, and "CyteNia". Encoding and decoding should agree on a single shared namespace so elements match reliably.

In this SystemRegisterAbort type, the particleInfo entries for sysStatRegisterID and extensions, and the XSD_TYPE used for xsi:type, are all built from CSTAXMLEd3.NS_URI. Sibling classes qualify the same kinds of names in other ways. Some use literal "urn:ecma-ts:CSTAXMLEd3" or ed3 URLs that differ only in capitalisation, some use "", and one uses "CyteNia". Names that should match therefore probably end up in different namespaces depending on which class handles them.

Patching each literal would keep the drift, so I am pointing the element and type names in this class at _accept_call.NS_URI, as in the related files. Document-root decoders move to _csta.NS_URI instead. I am changing only the namespace argument and leaving the local names unchanged. CSTAXMLEd3 may still have other users, which needs checking. A test should round-trip a SystemRegisterAbort through encode and decode and check that both child elements and the xsi:type qualify against the shared URI.